Wildcard patterns with `*` and `?` (and `~` escapes) turn into a regex, but other characters in the pattern are taken as regex syntax. A pattern with `.`, `(`, `+`, `[` or `$` then matches the wrong things or breaks. Those characters should match literally, with wildcards working as before.

In the default branch, the pattern has `~?` and `~*` swapped for private-use placeholder characters, every remaining `~` dropped, `*` and `?` changed to `.*` and `.`, and then the placeholders turned into `\?` and `\*`. Everything else goes into the regex unescaped, so `a.b` also matches `axb`, and an unbalanced `(` or `[` probably makes regex construction throw. The cause is that there is no escaping step.

I'll run `Regex.Escape` on the text after the placeholder and tilde handling and before the wildcard expansion. Escape turns `*` into `\*` and `?` into `\?`, so the wildcard replacements have to look for those escaped forms instead. The placeholders are private-use characters that Escape should leave alone, so their later swap to literal `\?` and `\*` still works. Escaping the whole pattern at the start wouldn't work, because it would also escape the `~` sequences.

Tests should check that a literal dot or parenthesis matches only itself, that `*` and `?` still act as wildcards, and that `~*` and `~?` still match a literal star and question mark.